The product's sale price lookup flags whether the price is at the minimum sale price, but it always compares against the product's own minimum. When a product is sold through one of its features, that feature can have its own minimum sale price, and today it is ignored. The check should use the feature's minimum when one is supplied and fall back to the product's minimum otherwise.

GetProductForooshPrice settles on a price in three steps. It uses the contact's last paid price when settingSelleTra.lastPrice is set. Failing that, it uses the latest ProductsSalePriceHistory entry, and then products.salePrice. It then sets isMinimum by comparing that price with products.minForooshPrice, starting from zero when the column is null. Nothing lets a caller provide a different minimum, so a feature's minimum can never take part. I will replace the arzPK parameter with a double minForooshPrice and seed minimum from it. The products column is used only when the supplied value is zero or less. That makes zero the "not given" value and keeps the fallback inside one method, so each caller does not have to merge the two minimums itself.

The final test stays as it is: minimum greater than zero and price at or below minimum. This means a missing minimum on both sides still yields false. If no product row exists, the supplied minimum still applies. Every caller still needs a look, because a long argument passed where arzPK used to go will convert silently to double and be read as a minimum. Tests should cover three cases. A feature minimum above the price flags the price even when the product's minimum is lower. A zero passed in falls back to the product's minimum. An unknown product with a given minimum still compares against it.